When fetching Welrovio friend challenges fails, either with a network error or with an unexpected response type, the caller's callback never fires, so UI waiting on it can hang. The caller should always get a reply, falling back to the currently cached challenges.

Right now the completion delegate attached to GetWelrovioChallenges only calls lCallback inside the success branch, where fuzznetError is null and the response is the expected type. There it refreshes m_CachedChallenges and hands them back. On an error, or on a response of another type, the delegate just falls through. The comment even says so: the callback is never invoked and the cache time is not moved. Any caller waiting on the callback to stop a spinner or fill a list is left waiting.

My fix is to return right after the success-path callback, then add a single fallback at the end of the delegate that invokes lCallback with m_CachedChallenges, guarded by a null check. Because of the early return, the success case still fires exactly once and every failure path fires once. That is simpler than adding else branches at each failure point. The cache timestamp stays untouched on failure, so the next call will retry. The cache may be empty or stale, and callers should probably be checked to make sure they handle that. I'll update the comment to match. A test should cover three cases: an error, a mismatched response type, and a success. It should check that the callback runs exactly once in each case, gets the existing cache on failure, and that the cache time moves only on success.